The airstrike animation script uses vague local names such as `go`, `arr`, `aux` and `rocket_deps`. `go` holds a unit component, not a GameObject. `rocket_deps` holds rocket delays. The other two say nothing about what they contain. This makes the hit-detection loop and the save/load code hard to follow and easy to misread when changing the serialization format. The code should be tidied so each local is named for what it holds and the save path has no needless temporaries. Hit detection, what gets written to a save and how it is read back must stay exactly the same.

In the explosion loop, each child of the units container has its `unit` component fetched into `go`. `go` is then checked for `is_not_targetable` and against `_hitted_targets[target]`. If it is within `explosion_radius`, it is hit and recorded. The name suggests a GameObject, which is wrong. I'll call it `child_unit`, since it is the unit of the iterated child. In the save routine, each rocket's hit list is projected to ids into `aux` and written. The temporary adds nothing, and its stray indentation makes it look like part of some other block. Writing the projected array directly keeps the same `Write` call with the same int array.

On load, `rocket_deps` holds the float array of saved delays. Only non-negative entries are assigned to `_rockets_delays` for the matching `_rockets[i]`. I'll rename it `rocket_delays`. The per-rocket int array read back as `arr` is a list of unit ids passed to `get_units_by_id`, so `target_ids` says what it is. The null fallback to an empty list stays as it is.

I'm renaming rather than refactoring into helpers because every name is local to one method. No field, signature or serialized member changes, so nothing outside this class has to follow. The read and write order must not change. The delays, the per-rocket id arrays and then the rocket data still go out and come back in the same sequence, or older saves would stop loading. A good check is a round-trip test: save an airstrike mid-animation with some rockets launched and some units hit, reload it, and confirm the delays, the hit lists and the damage applied on later explosions match what they were before. A second check is that an untargetable or already-hit unit still takes no extra damage.